The test fixture that starts the host with the add-in is created once for each test class, so CommandTests and HostExeTests each start their own copy. A real host loads the add-in only once per process. All test classes should share one instance so the tests match that behaviour.

Right now CommandTests and HostExeTests each declare IClassFixture<HostWithAddIn>. xUnit then builds a separate HostWithAddIn for each class and disposes it after that class finishes. The add-in therefore starts twice in the same test process, and the folder the fixture deletes on Dispose is set up and torn down twice. That does not match how the host behaves, where the add-in starts once per process. A per-class fixture cannot express "once for the whole run", so I am moving to an xUnit collection fixture.

I will add a CollectionDefinition class implementing ICollectionFixture<HostWithAddIn>. Its name will be a constant on HostWithAddIn, so the test classes can refer to it with [Collection(...)] instead of a repeated string literal. Both test classes drop IClassFixture. They should still receive m_host through constructor injection, but I need to check that. One side effect is that classes in the same collection no longer run in parallel, which fits a single shared host. A test should confirm that both classes see the same instance.